The dashboard group access screens in the control panel show the wrong users and groups as having access. When a dashboard group is selected, the listed groups and users are marked as having access by checking a data connection permission rather than the permission that actually governs access to a dashboard group. The access markers therefore disagree with the grants that are really stored for the group. Both access listings need to reflect whether each user or group has been explicitly granted access to that dashboard group.

Two listing actions in this controller do the same work. Each peeks "DashboardGroupId" from TempData. If it is set, each calls _ias.FilterByExplicitPermissions for the group ids from al1 and the user ids from al2, then builds GroupAccess entries for "DashboardsGroups" whose HasAccess depends on membership in the returned set. Today both pass DataConnection.Operation.PermissionRead. That is an operation belonging to another entity type, so the filter looks for grants that dashboard group access probably never writes. The check marks the wrong entries, most likely none.

The fix is to ask for DashboardGroup.Operation.AccessDashboardGroup in all four calls. The sibling permissions controller is moving to that operation as well for ids starting with "dashboardgroup/", so the value matches what the rest of the code treats as dashboard group access. The data connection listings in the other controller get the same treatment and move to Operation.AccessDataConnection. The calls here are positional, so the parameter renames seen there (userorusergroupids, entityid) do not affect these lines. I will update the comment above the first call so it names the new operation. I still need to check that whatever grants dashboard group access from this screen stores AccessDashboardGroup. If it stores something else, the two sides stay out of step.

Behaviour when no dashboard group id is in TempData does not change: groupAccesses and userAccesses keep whatever they held before the if. A test should grant AccessDashboardGroup on a dashboard group to one user and one group, run both actions, and assert that only those two are marked HasAccess. A second test should check that a grant of DataConnection.Operation.PermissionRead on the same id no longer counts.